On DORMEVAN2012 analyzers the reference line never shows up. The branch for that model does nothing when the reference-line series is on, so the trace stays empty, even though the VSA2017 path handles it. DORMEVAN2012 users need the reference line to fill and redraw from its source trace, sized to that device's data length, the same way it already works on VSA2017.

Right now the DORMEVAN2012 branch inside the product-name check is empty. When the series at TchReferenceLineIndex is active on that model, nothing copies data into RefLine.DataArray and nothing is added to the chart. My fix is to put the same steps into that branch. If the reference-line series is active, I resize RefLine through Update_ReferenceLine_DataArray using DataArrayMaxLength, converted to uint. Then I fetch the source trace with Get_DataArray(RefLine.SourceSeriesIndex), copy RefLine.DataArray.Length elements, and push them with AddArray. I size by DataArrayMaxLength and not VSA2017.Get_Points because the VSA2017 point count probably does not describe a 2012 dongle. The peak search needs the same model-specific point count, while the limit-line loading uses DORMEVAN2012Para.Points instead.

The edge case is the length. Array.Copy reads RefLine.DataArray.Length elements from SourceArray. If Get_DataArray returns something shorter than DataArrayMaxLength, the copy throws, and that needs checking. A test should switch on the reference line on a DORMEVAN2012 dongle and confirm the series gets exactly DataArrayMaxLength points that match the source trace.